Account balances can be overwritten directly, with no record of where the money came from or went. The only guard on deleting an account is its current balance, so an account whose history nets to zero can be deleted and its history lost. Balances should come from recorded money flows, and a flow should be cancellable without being erased. An account that still has any flow, even a cancelled one, must refuse deletion and say so: "该账户已有资金流水，不能删除". Stock should also be kept as individual records rather than one number per product and warehouse.

Today the tests give an account money by setting 金额 on the 资产分类 entry inside the store, and they clear it by setting it back to 0. Stock works the same way: 库存 is indexed by a (商品ID, 仓库ID) pair, and the tests write 3 into it or remove that key. Because the balance is a plain writable field, nothing records how it changed. Deleting an account checks only that the balance is non-zero, which is where "该账户还有余额，不能删除" comes from. I am moving both stores to record-based data: 库存 becomes a collection of 库存记录 entries, and an account's money becomes a set of 资金流水 entries.

I want writes to go through a small ledger helper instead of letting callers add 资金流水 entries by hand. That helper also needs a way to void a flow by its ID, so that a mistaken entry can be cancelled while its trace stays. The balance is then probably derived from the flows that are not voided, rather than stored and kept in sync. A cached balance field is the shortcut the current code invites, and it is exactly what lets the number drift away from its history.

The case that matters is a flow that has been voided. The balance goes back to zero, but the account has history, so deletion has to fail with the new message "该账户已有资金流水，不能删除" rather than succeed. Deletion may only go through once no flow at all points at the account. On the server, the delete handler needs a second check for any 资金流水 with that 资产分类ID, run after the balance check. Wherever the warehouse deletion checks for stock, it probably has to search the record collection instead of looking up a key.

The tests have to follow the same sequence. Record a flow of 120 through the ledger under the store lock, and confirm that renaming the account keeps the balance. Then confirm that deleting fails with the balance message. After voiding the flow, deleting must fail with the flow message. Only after the flow entry is removed from the store may the delete go through. The warehouse test keeps a reference to the stock record it adds, so it can later remove that exact record.